The nested item-template classes in the ArticoloSuggerito page have short names that say nothing, such as `ac`. Similar pages have the same problem. A reader cannot tell what each class builds without opening it. Each template should have a name that says what it renders, such as the payment/delivery option rows. Page behaviour must stay exactly the same.

In ArticoloSuggerito, the row for the payment/delivery options is a StackLayout bound to "ListaPagamentoMerce". Its item template comes from a nested sealed partial class called `ac`. That class holds `parentValues` and `root` and exposes `LoadDataTemplate`. The name is unclear and says nothing. Even the summary on InitializeComponent has to explain "rows of ac". I am renaming the class to PagamentoMerceTemplate, after the list it renders. The class is partial, so the other part, which builds each entry with dividers in columns 0 and 2, gets the same rename. Otherwise the two halves would no longer combine. The summary comment gets the new name too.

I'm not adding a shared base class or merging the templates, because each page's template has different fields and a different layout. A plain rename keeps the risk close to zero. The same clean-up applies to the step templates on other pages (`bc`, `au`), which become StepTemplate. Those are separate nested classes, each scoped to its own page, and that is probably why one name works for both. The `root = this` initialisation and `parentValues` contents stay as they are. A test only needs to show that the page builds and still renders one entry per item in ListaPagamentoMerce.